The fax form still reaches shared application state through scattered global aliases: gCommon for form strings, gDBContact for the current contact, and GetAppSetting/SaveAppSetting for the remembered fax cover. Other forms are being moved onto the one shared Class5 holder. This form should read and write the same objects and settings store, with no change in behaviour, so the old aliases can go away.

Today frmFax_Load loads its resource strings through gCommon. It fills txtName by passing two gDBContact fields, cwztxm and cwzt, to gContactHelper.CombineNames. The cover combo restores its text with GetAppSetting("Setting", "FaxCover", ""), and that happens only when the common cover folder exists. FormClosed always calls SaveAppSetting with cboCover.Text, including on Cancel, so an empty box overwrites the remembered cover. I am only retargeting these calls. Load will use Class5.common_0 and Class5.dbcontact_0, the restore will use Class5.smethod_86, and the save will use Class5.smethod_87. This matches the calls that frmMain, frmProp and frmRule are moving to. I keep the section, key and default unchanged so stored values still line up, and I leave the close-time overwrite as it is.

gContactHelper stays, and I need to check whether it should also move. I also need to confirm that Class5.dbcontact_0 points at the current contact's record just as gDBContact did. A test should open the form for a known contact and check the combined name. It should also choose a cover, close the form, reopen it, and confirm the cover comes back when the cover folder exists.